In the grid designer, when group templates and built groups are redefined across nested detail grids, the first detail grid template, and the first detail grid under the last data row, are never processed. Every detail grid at every level should get its groups redefined.

Two descending loops skip index zero. The one in the method that walks `ideDetailGridTemplate.DetailGridTemplates` bottom-up calls `RedefineGroupTemplates` for each entry. The one that follows the last data row into its detail grids calls `RedefineBuiltGroups` on `DetailGrids[detailGrid]`. Both stop while the index is still greater than zero, so element 0 is never visited. When a level has exactly one detail grid, the loop body never runs and that whole branch is left as it was. The fix is to change the loop condition to `>= 0` in both places.

I keep the backward iteration because the comments say the bottom-up order is intended. An empty collection still starts at -1 and does nothing. `DataRows.Count - 1` could be -1 if there are no data rows. That indexing is outside the loop bounds I'm changing, so the surrounding guard still needs a look. A test should use a template with a single detail grid, and another with several, and check that the groups of the first detail grid are redefined.